The document-count job method is hard to read because several local variables have names that do not describe what they hold. The variable for the tenant-code configuration value is called "userdata". The list of document counts sent to the save API is called "tranlist", as if it held transactions. The log-hint string in the error-message builder is called "contactdetails". These names mislead anyone reading or debugging the job. The variables should be renamed to match their contents. Behaviour, log text, API calls and error messages must stay exactly the same.

The job method reads its settings through AppConfigurationMaster.getValueKeywithAppName. The "tenantcode" key for the product goes into a string called userdata. That string is split on '|' into tenantlist, and the method then fetches document counts per tenant. Each non-empty result from GetDocumentCount is added to a list named tranlist. That list becomes FirstObj of a CollectiveObject and is posted to DocumentCount/CollectiveAdd. It is then overwritten with the deserialized response, or set to null when the response is empty. In the error path, a string called contactdetails holds either a "check log file" hint or an "enable logging" hint, and it is concatenated into the message.

None of these names fit their contents. userdata holds tenant codes, not user data. tranlist holds DocumentCountDetails, not transactions; the name was probably carried over from a similar job. contactdetails holds logging advice, not contact details. The log line "fetching transaction data according to tenantcode" sits right next to the list, which adds to the confusion. The task is to rename the variables only, so I leave that log text alone.

I'll rename userdata to tenantcode, which matches the configuration key it is read from. tranlist becomes documentcountlist, which matches its element type and the endpoint it feeds. contactdetails becomes loginfo. I considered a broader cleanup, such as dropping the redundant ToString() on the string before Split, or fixing the "loging" typo in the message. Either would change more than names, and the typo fix would alter user-visible text. I keep this a pure rename so that review only has to confirm the identifiers line up.

I have to catch every use. For tenantcode that means the declaration, the assignment, and the Split call. For documentcountlist it means the declaration, the AddRange inside the tenant loop, the FirstObj assignment, the deserialization assignment, and the null assignment in the empty-response branch. For loginfo it means the declaration and the concatenation. tenantcode does not collide with any other local in this method. That still needs a look in the loop body, though, in case something like a loop variable has the same name; the loop variable appears to be tenant. The compiler will catch any reference I miss.

Because these are locals, nothing outside the method depends on the names. The serialized JSON uses the CollectiveObject property names FirstObj and SecondObj, not the variable names, so the request payload does not change. The ternary that builds loginfo sits inside a branch where LogHandler.enablelogging is false, so it always picks the "enable logging" hint. That is existing behaviour and the rename leaves it as is.

A test should check that, for a configured tenantcode value with several '|'-separated codes, GetDocumentCount is called once per code. An empty setting should still produce one tenant with an empty code. The list posted to DocumentCount/CollectiveAdd should contain every returned DocumentCountDetails. An empty response should leave IsSuccessful false with the same ErrorMessage. The error message text should match its current form exactly.